The "goal" command and the job tests each carry their own copy of the logic that puts a ball on the current table's goal, stops it, and fires the goal's trigger. Both copies look up the goal ("Hole", or else "Area") and place the ball the same way. They can drift apart. The command and the tests should share one definition, so that tests exercise exactly what the command does, including trigger exits.

Right now Program.Do handles "goal" with inline code. It finds the goal under Scene.levelManager.currentTable by trying "Hole", then "Area". Then, for every ball whose Collider2D is enabled, it moves the ball to the goal position, zeroes attachedRigidbody.velocity, and sends "OnTriggerEnter2D". JobTests has its own Goal() with the same lookup, plus an Enter(i, message) that does the same steps by ball index. It takes the body from the Transform rather than through the collider's attached rigidbody, and it lets the caller pass "OnTriggerExit2D". I'll lift both into Program as public statics. Goal() keeps the Hole/Area fallback. Enter takes a Collider2D and an optional message that defaults to the enter event, so the command can pass colliders straight from its enabled filter.

The tests then reduce Enter(i, …) to a one-line wrapper over Program.Enter and call Program.Goal() directly. Other callers probably need a look too. Enter calls Goal() twice; that's fine as long as the table doesn't change mid-call. If neither child exists, it throws a NullReferenceException, same as today. The existing test already pins this down: an enter then exit, followed by the goal command, sends the level to 2 with levels 1 and 2 unlocked, and the ball's collider ends up disabled.